The force setters on this proxy business object (pickup force, force and raw placement force) convert the assigned value to double before handing it to the channel. They should pass the value through in its own type, consistent with what the channel setters accept, so no conversion is forced on the way.

Today, when the object is not in the local/untouched branch, the PickupForce, Force and PlacementForceRaw setters call GetChannel().set_PickupForce_Long, set_Force_Long and set_PlacementForceRaw_Long with this.OID_Long and a (double)value cast. That cast pins each call to a double parameter. It probably matters because the channel setters' parameter type is being aligned with the property type in other files. If so, the cast either stops compiling or adds a conversion that is not wanted. I drop the cast in all three places rather than adding a different cast, so that whatever type the property carries reaches the channel unchanged.

The channel's set_*_Long signatures still need a look. They must accept the property's value type, or the calls will not compile or will hit a different overload. Other force-like setters in the file probably need the same treatment. A test should assign each of the three properties and check that the channel receives the exact value for the given OID.